The rocket hit sound drifts over the course of a fight. Each hit nudges its volume and pitch further from where they were, so after many hits the sound ends up too loud, too quiet, or oddly pitched. Every hit should instead sound like a slight variation of one normal sound, including during slow motion.

Right now the rocket hit method stops rocketHitAudio if it is already playing. It then adds a random offset of up to ±0.1 to the current volume and up to ±0.2 to the current pitch, and plays the sound. Because each offset builds on the last value, the values take a random walk. Over a long fight the volume can wander off, pinned at the ends of its allowed range, and the pitch can land anywhere. The fix is to set each value fresh on every hit instead of nudging it. I could keep the increments and clamp them, but a clamp would still let the values settle at a limit.

Volume becomes a random value between 0.9 and 1. Pitch is based on Time.timeScale, because slow motion probably sets every sound's pitch to the time scale, and adding an offset of ±0.2 keeps this sound consistent with that. A test should fire many hits at normal time scale and check that every single one keeps pitch within 0.8 to 1.2 and volume within 0.9 to 1.